The test harness that runs the Player always starts the stub Servers first, so there is no way to test how the Player behaves when the servers are unreachable at launch. The startup path's load-error handling is changing: errors should now appear on the built-in loading screen with a retry prompt. We need to cover that with a test that launches the Player while the servers are down, then brings them up and checks that a retry recovers. Tearing down a run in which the servers were never started must also work cleanly.

Right now the constructor copies the Assets folder into the run directory and rewrites the port in the StreamingAssets text files. It then applies the optional edit callback, starts Servers.dll, polls Listening() for up to 30 seconds, and only after that starts Player.dll. Because the server launch is fixed inside the constructor, a test cannot put the player into the "platform info failed" or "version check failed" state that AppMain now sends to the built-in loading screen and alert.

I'll add a servers parameter that defaults to true, so existing callers see no change. I'll move the server launch and listen-wait into a public StartServers method that a test can call later, on the same Port. An alternative would be to start the servers and kill them before the player launches. That is racier, though, and it gives no clean way back. StartServers has to rebuild the assets path from Dir plus "Assets" because the local from the constructor isn't available there. That should match where the copy was made, but I should confirm it.

Dispose currently calls _servers.Kill() and _servers.WaitForExit unconditionally. With servers left off and never started, _servers is null and those calls would throw a NullReferenceException. Only InvalidOperationException is caught. So I'll guard both server calls with a null check and keep the player kill and wait as they are. A test should start a run with servers false and check that the player shows the load error on the loading screen. It should then call StartServers, trigger the retry, and confirm the base loader proceeds. It should also confirm that disposing a run whose servers were never started doesn't throw.